The method that builds the FTP PORT argument stores the port's high and low bytes in variables named char5 and char6. Those names say nothing about what the values are. They should be renamed so readers see the two port bytes plainly, with output unchanged.

The method takes the local port from the socket's LocalEndPoint. It splits the port into a high byte (port/256) and a low byte (port minus high times 256), then joins the four IP parts and the two bytes with commas. The comment already gives 1025 → 4,1 and the form h1,h2,h3,h4,p1,p2. Even so, the variables are called char5 and char6, apparently after their position in the output. That name hides the byte meaning and wrongly suggests characters.

I'll rename them to portHigh and portLow and use the new names in the returned string. I'm keeping the arithmetic exactly as it is rather than switching to modulo or bit shifts, so behaviour can't change. The method should probably get a quick search for other references to the old names, though they look local. A test can pin the output for a known port such as 1025, which should still give "…,4,1".